The AutoCalcExample program does not connect the way the real host does. It skips the login and the licence check that the host runs after connecting. When there is no valid licence, or the plan link is unknown, it fails with an unhandled exception instead of a clear message. It should log in like the host, print the reason for failing and exit with code 1. A test should cover both cases.

Today Main only sets the connection string from the optional second argument, then builds a PlanListController from the first argument. There is no RegController login and no AfterConnect hook, so the example never runs the licence check the host relies on. A wrong plan link surfaces as a raw exception. The example is changing to log in as the seed admin user, pick its complex, set RegController.AfterConnect to DatabaseController.CheckLicenseDate before Connect, and catch AuthorizationException and IncorrectSqlResultException. In that case it prints the message and returns 1. The unknown-plan failure is probably an IncorrectSqlResultException, but I should confirm that.

In the tests I want to run the real Main, not a copy of its steps. Program is internal and Main is non-public, so I load the AutoCalcExample assembly and call Main through reflection. The test project probably needs a reference to that assembly, which still needs a look. I redirect Console.Out to a StringWriter and pass "99" twice. The first call, with no licence, must return 1 and print "Нет действующей лицензии". Then the test inserts a licence row so the licence check no longer stops the run. The second call must return 1 and end with "План 99 не найден" plus a newline. The writer keeps the text from both calls, so I check the ending with EndsWith rather than Contains. AfterConnect is static, so the finally block resets it to null and restores the console, or it would leak into other tests. The test file also needs using directives for System.IO, System.Reflection and Allabex.Core.DomainControllers.